The archive scan command's export pipeline is growing: each book goes through an export service, then a user tool or shell verb, and a changed file can be offered back to the library. All of that sits in one file that is getting too large. The job's steps should move into their own file without changing how exporting works.

The nested context classes inside ArchiveScanCommand are plain sealed classes: BookExportContext, ExportProcessContext and ConversionContext (nested in ExportProcessContext). Each holds fields such as Job, Queue, Book, BookContext, Step and Stage, and ExportProcessContext also holds nested classes. The outer class is already partial. I want a separate file to hold the step logic for each book: exporting through IExportService, running the tool and handling the changed file on return. A nested class can only take members from another file if every declaration of it is partial, so these three get the partial modifier.

The other option is to leave the classes closed and write the step logic as static helpers on ArchiveScanCommand that take the context as a parameter. That would split the state from the behaviour that goes with it. The modifier changes nothing at runtime. The fields stay as they are. Any nested type or member added in the other file still needs a check for name clashes. Existing export tests should pass unchanged. A useful new test is a full export of one book that confirms the file is written and released, or deleted when the entry asks for deletion.